Every time a rewarded video finishes, the ad manager creates a fresh rewarded-ad object, and each new object initialises Unity Ads again. The SDK should be initialised once per session, so that later extra-life or continue videos do not restart it.

Today the Ads_UnityRewarded constructor resets rewardHandled and then always calls Advertisement.Initialize with the game ID. The comment says AdManager replaces the instance after each result, so that the next video can reward again. That is the point of the design, but it also means initialisation runs again each time a new instance is made. I want to keep the per-instance rewardHandled reset, because it guards against handing out more than one reward per video. So I won't cache a single instance. I'll guard the call with Advertisement.isInitialized. I'm also dropping MonoBehaviour from the class, since it is built with new and not attached to a GameObject. Ads_RewardedVideo gets the same treatment.

Edge case: the first construction must still initialise. Only the ones after it are skipped. The test should pin this down. After the first extra-life video has been watched and the UI is back to "WATCH", the output log must not contain "Unity Ads initialised" again. Whatever AdManager does once Advertisement.Ready goes false probably still needs a look.